In the installer options, whether the extra installation step stays enabled depends on which checkbox was toggled last. Setting Install_SDK or Install_SC30_Software looks only at those two choices. Setting Install_xPlatform_Software ignores the RS232 driver choice. So unticking one box can switch MoreInstallations off even though another component, such as the Thorlabs RS232 driver, is still selected. The flag should be on whenever any of the four components is chosen, whatever order the user clicks in.

Each of the four setters (Install_SDK, Install_SC30_Software, Install_xPlatform_Software, Install_Thorlabs_RS232_Driver) stores its value, raises OnPropertyChanged and then recomputes MoreInstallations, but they do not all use the same subset of flags. The SDK and SC30 setters OR only _install_sdk and _install_sc30_software. The xPlatform setter adds _install_xplatform_software. Only the driver setter ORs all four. The result is order-dependent: tick the driver, then untick the SDK, and MoreInstallations goes false while the driver is still selected. The comments even describe this partial check. It is clearly not a deliberate rule, because the driver setter treats all four as relevant.

I am making every setter use the same four-way OR and rewriting the comments to point back to the Install_SDK rule. A shared private helper would remove the duplication, and I may still do that. For now, keeping the condition inline in each setter matches the structure that is already there and keeps the fix narrow. I should probably check whether anything reads MoreInstallations while relying on the old subset behaviour, such as an installer step gated on it. A test should toggle the flags in different orders and assert that MoreInstallations is true exactly when at least one of the four is set. It should include the case where the driver is the only one left ticked after another setter runs, and it should check that clearing the last one turns the flag off.